The test helpers that answer dialogs wait for the window manager to activate a dialog before working it, but only the answer-pressing path has that wait. Other steps, such as choosing the dashboard chart groups, carry their own copy without the 5-second fallback, so they can hang. All of them should share one wait.

Today the answer sub in Dialog_Answers decides on a press action (a button, or window.Close when no button is found). It then starts a 100 ms Timer that returns early while Form.ActiveForm is not the window, waited is under 50 and the window is not disposed. Once the timer stops returning early, it disposes itself and presses, but only if the window still exists. This exists because Mono closes no form while another modal one is still active. The Dashboard_Steps groups answer has its own near copy of that timer. The copy has no counter, so if activation never comes it ticks forever and the step never runs.

I'll lift the timer into a public When_Active(window, work) and have the answer sub call it with press. The dashboard step can then pass its choose-and-process lambda instead of keeping its own timer, and it gains the fallback and the disposed-window guard. Keeping the sub in this module, rather than in each step module, gives one place to tune the interval and the limit. A test should pin down three things: the work runs once the dialog is active, it still runs after the 5-second fallback when the dialog never becomes active, and it never runs on a window that has already been disposed.